The component source-model upgrade code compares the ParsableNamespace element's FeatureSetName against a feature-set name that is kept locally in each class. Other upgrade code in the same namespace refers to the same component names. The names should be defined once and shared, so the upgraders cannot drift apart and match the wrong element.

Right now this class takes the SourceModelFeatureSet element that is a direct child of the root. It finds the ParsableNamespace child whose FeatureSetName attribute equals GComponentFeatureSetName, then parses that element's AssemblyFileVersion. The sibling upgrader does the same with its own copy of the name. It also builds the DistributionOutput element name and the IncludeDependenciesInInstaller and ForceStrictVersionInInstaller attribute names from a separate DistributionOutputNamespace value. Each copy can drift on its own, and then the version check quietly finds nothing. I'm pointing both classes at ComponentNamespaceSchema.ComponentFeatureSetName, and the sibling at ComponentNamespaceSchema.ParsableNamespaceName.

The lookup logic stays the same. A missing element, a missing attribute or an unparsable version still falls through on the null-conditional path and the TryParse guard. Once nothing references the local constant it can probably go, but I should check for other users first. A test should show that a file with the component feature set's AssemblyFileVersion is still detected, and that a ParsableNamespace with a different FeatureSetName is ignored.